The product import page no longer builds. It refers to the content and type members of SitePublicEnum.Model by names that do not match how the enum members are now spelled (lowercase), so the admin import of products and categories cannot compile. The page needs to use the current names so imports work again.

In the import handler, the column list for the target table comes from FieldFactory.Create with a SitePublicEnum.Model value. It passes Model.Content when building the bd_import_content columns and Model.Type when building the bd_import_type columns. The enum members now appear to be lowercase, since other pages use Model.content, Model.type, Model.comment, Model.navigate and so on. The old PascalCase references probably no longer resolve, and that breaks the page. The fix is to switch to the lowercase names. The GetColumns arguments and the surrounding column-mapping logic stay as they are.

I am not adding aliases or casting integers, because other files are moving to the same lowercase spelling, and a single naming convention is simpler to keep consistent. Before finishing, this page still needs a check for other stale enum references or for collection and interface names that have become ambiguous, as happened elsewhere. A compile is the main check. After that, a quick import of content and of types should confirm that the same columns come back as before.